The sales dump comparison page fails when one of the result tables comes back with no rows. The page should still render the rest of the comparison for that table instead of erroring. This matters because an empty period is a normal case, and it should not take the whole page down.

Right now, for each table in oDS, the code opens an HTML table and then reads Rows[0][3] straight away. It parses that value as a DateTime and uses it to query the FYear from pdate. From the result it builds the fiscal-year header row, which holds the two "FY" cells built from Substring(5) and Substring(0, 4) of sampleView. When a table is empty, Rows[0] throws. The cause is that the first row is assumed to exist.

I'll guard the date lookup and the FY header row with a check that Rows.Count > 0. That way an empty table skips only the part that depends on a first row. The excelHeader column-header row and the rest still get written. I prefer this to skipping the whole table, because the user still sees the table with its column headers. A test should use a dataset that has one empty table and one populated table. It should confirm the page renders, and that the FY header row appears only for the populated table.